On desktop and Android builds, changing the controls opacity still tries to fade a desktop or Android HUD (focus bar, health bar, HUD image, lives-and-coins text and shadow). Those builds do not keep that HUD. The opacity setting should change the buttons on every build, and change the HUD only on builds that actually have one, instead of depending on HUD objects that are not there.

Today `setControlsUIOpacity` walks a chain of branches. After the iPad branch, it has a `buildForDesktops` branch and a `buildForAndroid` branch that write the alpha of the `desktop*` and `android*` focus bar, health bar, HUD image, lives-and-coins text and shadow. A final plain `else` does the same for the `iphone*` objects. So a desktop or Android build can only set opacity if all five HUD references for that platform are wired, and those builds do not keep that HUD. I could add a null check before every write, but that keeps a lot of copy-pasted code alive for objects that will never exist. Instead I drop both branches.

Dropping them is not enough on its own. The old trailing `else` would then catch desktop and Android builds and write to the `iphone*` fields, which are null on those builds. So that `else` becomes `else if (!ImmunityEngine.buildForDesktops && !ImmunityEngine.buildForAndroid)`. On those builds the HUD part of the method then does nothing.

In the test, I stop creating the desktop GUITextures and stop asserting their alpha. I keep the iPhone fields nulled with `buildForDesktops` set. The test should pin down that the call does not throw and that `jumpButton` still ends up at 0.6. I also rename the test so it reads more clearly.